The test helper class in ModelTests is named SortedList, but it only derives from Dictionary<string, int>. It shadows System.Collections.SortedList and misleads readers about what the generic-type-implementation assertion actually exercises. It should get a name that says what it is.

The reflection-helper test checks that FindGenericTypeImplementation, given Dictionary<,>, returns Dictionary<string, int> for a private nested class that inherits from that closed generic. That class is called SortedList. The name has nothing to do with sorting, and it collides with System.Collections.SortedList. If that namespace is imported in this file, which I still need to check, the nested type silently wins inside the class. Either way, someone reading the assertion could easily think the test covers the non-generic SortedList collection.

I'll rename the nested class to DerivedDictionary and update the one assertion that uses it, so the test reads as "a class derived from Dictionary<string, int>". I'm renaming rather than changing the base type because what the test needs is exactly a subclass of a closed generic. No behaviour changes, and the assertion pins down the same thing as before. I should still search the file for any other reference to the old name.